The guide panel picks how to present a tutorial step (hand pointer, selection frame, arrow, dialogue bubble or model) by switching on bare integers 0 through 4. Nothing in the code says which number means which presentation. That makes the switch hard to read and easy to break when guide configs or the set of show types change. The cases should read by name, matching the named values the rest of the client is moving to for view IDs, property units and question types. Behaviour must not change.

Right now the switch on showType in GuidePanel compares against literal 0, 1, 2, 3 and 4. Each branch activates a different manifest element. 0 runs HandGuide and shows m_hand. 1 sizes m_selected from width and height and pulses it. 2 runs ArrowGuide and lays out m_arrow. 3 sizes the dialogue background around its text and rotates only the background. 4 runs ModelGuide and shows m_model. The only way to learn what a number means is to read the body of its case. The same kind of magic numbers are being replaced elsewhere in the client: the equip view ID 1 in the MOVEITEM calls, IsPercent == 1, and the question rule config 2.

I'm keeping showType an int and casting the enum members in each case label: ShowTypeHand, ShowTypeSelected, ShowTypeArrow, ShowTypeDialogue and ShowTypeModel. The value comes from config data, and the other call sites in this cleanup already use the (int)Enum style. Switching the variable itself to the enum type would ripple into wherever showType is read and passed in, and that is more than this cleanup needs. ShowTypeEnum has to exist with exactly these numeric values, hand = 0 up to model = 4. That mapping is the one thing to get right, so it still needs a check against where ShowTypeEnum is defined and against the guide config data.

Nothing inside the case bodies changes, and any value outside 0–4 still matches none of these cases. A test should run each show type 0 through 4 and confirm the same element becomes active as before, with the same sizing and rotation.